The launcher starts the Popz span game, but it has no scene setup for that game, so the game cannot run and the run cannot finish. The span game should be built like the other stages. It should play an easy level of six places, which makes three trials. It should show nine possible stimuli, start at the default timing with its first patterns two long, and write a log line with the level it reached when it runs out of projectors. This matters because the span game is part of what the start opens. A seeded test needs to drive it from start to end like the other stages.

This file holds a table that maps a root component's name to two things: the extra view-element types to attach and a fill function that builds the scene around it. Entries already exist for the N-back bootstrapper, the skinning task and the Knowledge Builder panel. There is no entry for the span game's `SpanManager`, so when the start opens that game nothing prepares it. Nothing in the product code calls `Initialize` on the manager either, so even a complete scene would sit idle. I add a "SpanManager" entry with `Type.EmptyTypes`, because the game has no separate view-elements class to attach. Its fill function, `FillPopzSpan`, does the building.

The manager keeps its parts (the projector, the response object, the lightning effect, the stimulus set, the difficulty controller, the stop zone and the level and greeting boxes) in non-public instance fields. I could add public accessors to `SpanManager`, but I would rather leave the game's code alone and read those fields by reflection. A small local `Part<T>` helper does that. If a field is renamed, `GetField` returns null and the fill fails right away with an exception, which is the failure I want from a scene harness.

The three prefabs have to exist without showing. I parent them under an inactive "prefabs" object so they act as templates that the game copies from. I also turn off the projector's happy, sad and text images, its static and masks, and its complex stimulus until the game asks for them. `SpanProjector.ShowImageOnScreen`, the toggle methods and `ComplexStimulus.SetDirectionAndComplexType` switch these back on, so starting them hidden matches what the game expects. The nine stimuli, span1 to span9, each get their `StimNumber` and a `BoxCollider2D` so they can be tapped, and go into the stimulus set's list.

For the level, `SpanSceneDifficultyController` takes two places per trial: one for the projector and one for the response set. `NextStimPositionAvailable` is true only while `_next + 2` stays within the count. An easy level at 10, 20, 30, 40, 50 and 60 therefore gives exactly three trials. After that the game should probably raise `OutOfProjectors`. `GetNextOKStimPosition` moves a place forward to the player's x plus half the stop zone when it would fall behind. So the player has to exist and sit before the first place, and the stop zone should move with the camera. I create the player, put the camera five units ahead, and parent the stop zone to it.

The game also needs a sound provider, a music manager and a progress indicator to be present. The sound provider stays blank. The level and greeting popups start hidden so they do not block input. I set a new default `SpanTiming`, subscribe a log line to `OutOfProjectors` that reports `ProgressIndicator.CurrentLevel`, and call `Initialize(DifficultyClass.Easy, 2)`. The 2 is, I believe, the starting pattern length.

The span game draws with the engine's random numbers. A test should seed `UnityEngine.Random` the way the other task-less stage tests do and run the start until the span game ends. It should then check the exact "The span game is over at level …" line, and that exactly three trials were played on the six places before it appears.